Several test classes each carry their own private copies of the same small helpers. One lists the level's entities, one reads a villain's position, one moves a villain to a point, and one runs frames until something shows up and asserts it was found. The copies are identical, so a fix to one of them has to be repeated in every class, and new test classes would copy them again. These helpers should live in one shared place that all gameplay tests use. The tests should keep behaving exactly as they do now.

Right now this test class defines four private statics: Entities, Position, MoveTo and WaitFor. Entities reads the private "entities" list from game.LevelManagerAccess. Position reads a villain's private "position" field. MoveTo writes that field through reflection with NonPublic | Instance binding flags. WaitFor takes a Play and a Func, calls play.Frames() until the Func returns non-null or up to 2000 frames by default, and then asserts the result with Assert.IsAssignableFrom. At least two other test classes hold the same four bodies word for word. Nothing about the behaviour is wrong. The cost is the duplication. If I tweak the reflection or the frame budget in one copy, the others drift.

The obvious home is the Play driver class. It already exposes the static Get helper and the Screen property that every test uses. The three stateless helpers can become public static members of Play. WaitFor is better as an instance method, because it only ever drives the Play it is given. Then the call reads play.WaitFor(...) instead of passing play as the first argument. I could make it an extension method or a separate static helpers class, but a separate class adds another name to remember, and the tests already reach for Play first.

To compile those members in Play I need using directives for App.Screens, for GameplayScreen, and for Microsoft.Xna.Framework, for Vector2. Inside Play, Assert has to be qualified as Xunit.Assert, unless that file already imports Xunit, which I should check. BindingFlags can drop its System.Reflection prefix, since that namespace is already imported there.

In this class, LoseLastLife becomes play.WaitFor(() => Play.Entities(game)...), then Play.MoveTo on player1 at Play.Position(enemy), then play.WaitFor for the MessageBox2 panel. The results-dialog wait, the two-player movement checks, the enemy-collision block and the LevelSummaryDialog wait all switch to Play.Position and play.WaitFor. The summary wait keeps its explicit 400-frame limit. The demo test's position checks change the same way.

The other classes with duplicate copies get the same treatment. Their private Entities, Position, MoveTo and WaitFor are deleted and their callers are pointed at Play. Helpers that are specific to one class stay where they are, such as Player in one class and BumpedFromBelow in another. BumpedFromBelow's own call to WaitFor and Entities has to move over as well. After the change the using directives in the test files, such as the one for Vector2 and collections, may stay. Each class still references Vector2 or List directly, so I'd leave them.

No new test is needed. The existing tests are the check. The two-player test must still see player two move left by more than 10 while player one stays put. The lose-last-life flow must still surface a MessageBox2 and then a ResultsDialog with "Player 1 won". The level summary must still show summaryP2. The default frame budget stays at 2000 and the assertion on the found value is unchanged, so the timing of every wait should be identical. If any of these tests fails after the move, it points to a signature slip, not a behaviour change.